Several identifiers in GameSpaSceneManager are misleading or break the file's naming conventions. A loop variable over bool results is called nameAndValue though it holds only a done flag. A coroutine method is named with an `m` prefix like a field. A field uses the `t` prefix meant for locals and misspells "dish". A parameter is named with a doubled `pp` prefix. Renaming them to clear, convention-following names makes the spa scene code easier to read and maintain. Runtime behaviour must not change in any way.

The class follows a prefix convention: `m` for members, `t` for locals, `p` for parameters. Four names break it. In the loop that sums `whole` from mOperationsResults, the variable is a plain bool telling whether an operation is done, yet it is called nameAndValue, as if it were a key/value pair. The coroutine started when mIsCurrentMaskFinished is true is named mCurrentDragFinishedSome, which reads like a member field and says little about its job. It is really the handler for a finished drag, so OnCurrentDragFinished fits. The cucumber dish field tNewCukeDesh sits next to mCurrentCukeNums but has a local's prefix and a typo. It becomes mNewCukeDish. ShowPimpleSign's optional second argument ppMarksResult becomes pOtherMarksResult, which says it is a second result checked against the first.

I only rename here. I don't restructure the loop or the coroutine, so the semantics stay identical: the `whole += 5` logic, the StartCoroutine call, the null checks and the `continue` path all keep their current form. ShowPimpleSign is public with a default parameter. Renaming a parameter changes nothing for positional callers. Any caller using a named argument `ppMarksResult:` would break, so I should search the project for that before finishing. The coroutine is private by default and only started from this class, but I should grep for the old name in case it is passed as a string somewhere. Every use of tNewCukeDesh in this file has to be updated, including any beyond CleanCukes.

No new behaviour needs testing. The check is that the project compiles and that the spa flow behaves as before: operation scoring, what happens after a mask drag finishes, cucumber cleanup, and pimple-sign display with and without the second result.